Several identifiers in the index-migration tool are misspelled or opaque: `moficiarsq`, `getAllFromtable`, `RaiseTableProceced`, `HablitarControlesCOnexion`, and single-letter `c` fields holding the connection configuration. They make the code hard to read and search, and one comment points to a routine name that no longer matches. I want these names corrected to readable Spanish or English, with the callers, comments and the test suite all agreeing, and with no change in behaviour.

`CrearIndicesPlus` stores its `Configuracion` in a field named `c`. `Form1` does the same. The helper that rewrites a CREATE TABLE statement to the `_tmp` name is called `moficiarsq`. `RespaldaTablaMysql` exposes `getAllFromtable` and `RaiseTableProceced`, and the form has `HablitarControlesCOnexion`. Nothing here is broken at runtime. The problem is that the names are typos, and the tests call several of them directly, so these calls have to follow.

This is a pure rename. In `CrearIndicesPlus` I rename the field and the constructor parameter to `configuracion` and update the XML summary to match. I rename `moficiarsq` to `ModificarSql`. I fix the comment in `CrearScriptTablas` so it names `MigrarTablas` as the routine that skips missing script files. I shorten `System.IO.Path.Combine` to `Path.Combine`, which probably works because `File` is already used unqualified there. In `RespaldaTablaMysql` I rename `getAllFromtable` to `getAllFromTable`. I keep its camelCase so the change stays small, rather than also moving it to PascalCase. I rename `RaiseTableProceced` to `RaiseTableProcessed`. Any other callers of these public members elsewhere in the project still need a search so nothing is left pointing at the old names.

In the tests, `RespaldaTablaReadsEveryRowOfATable` should call `getAllFromTable`. `MoficiarsqAndGetBetweenReadTheTableName` should call `ModificarSql` with exactly the same expected strings. That includes the backticked multi-line case, the unquoted `cfdine _tmp` spacing case, and the empty result for a CREATE VIEW. Those assertions show that the rename left the behaviour unchanged. I leave the test method name alone, since it is only a label.